The device helpers leak FOCAS library handles. A failed data read, a download whose setup fails, and the work-offset read all leave their handle open. After enough calls the simulated controller stops accepting connections, so collection and program listing start failing until the service restarts. Every path should free its handle.

Today ReadWriteZofs reads the work offsets and never calls cnc_freelibhndl. The string readers return "error" on failure without freeing their handle. The download method returns early when cnc_dwnstart4 fails, again without freeing. Each leaked handle uses up one slot of the controller's connection limit. I will free the handle on each of those exits rather than wrap everything in a single restructure, because the other existing methods already free on the success path and adding the call at each early return keeps the shape familiar. While I am in the download method, I will also keep an earlier error code instead of letting the dwnend4 result overwrite it.

The tests should exhaust the limit. They call ReadWriteZofs one more time than m.MaxConnections, and each call must still return EW_OK. In the program-download test, after freeing the handle, a follow-up NcList with a timeout must still answer and report O9999 as the last entry.